The PCM analysis loop keeps its running count in a variable called `frames`. That count goes up once per individual sample, not once per multi-channel frame, so the name misleads. Anyone who reads it as a frame count will get the DC offset, RMS, mostly-silent ratio and progress calculations wrong, or will "fix" them by multiplying or dividing by the channel count. I'd like the counter to be named for what it actually counts. The comments should say the same thing, so the per-sample averaging is obvious at a glance. None of the computed results should change.

Right now the decode loop bumps `frames` once for every float sample it reads. It derives the channel index from `frames % channels`, so a stereo stream alternates 0,1,0,1. At the end, `DcOffset` is `totalSum / frames`, `RmsDbfs` comes from `totalSquared / frames`, and `MostlySilent` compares `lowSamples / frames` against 0.95. Progress divides `frames` by duration × sample rate × channels. Every one of these uses treats the value as a total sample count across all channels. The current comment already admits this ("frames advances once per sample") but keeps the wrong name. That's the real problem: the math is right, the label is wrong.

I'm going to rename the variable to `samples` everywhere it appears. That covers its declaration, the channel modulo, the increment, the progress report, the early return when nothing was decoded, and the three final divisions. The alternative would be a true frame counter that increments once per channel group, but that would mean reworking the channel-index logic and the progress denominator just to end up with the same numbers. A rename fits what the code already does. I'll also rewrite the comment so it says the channel index alternates and that the totals divided by `samples` are per-sample averages.

The edge cases carry over unchanged. The `samples == 0` guard still leaves `result` untouched and reports no final progress. Progress is still capped at 0.98. Non-finite samples are still zeroed and still counted. `stereoPairs` is a separate counter and stays as it is. Nothing outside this method reads the local, so no callers need to change. I'm doing similar clarity-only renames in the loudness parser and the processing service at the same time, and behaviour there shouldn't move either.

Tests should confirm that the output is the same as before. For a known stereo buffer, `DcOffset` and `RmsDbfs` should be averaged over every sample across both channels. `MostlySilent` should flip exactly when at least 95% of samples are low. Empty input should leave the result at its defaults, and progress should never report more than 0.98 before the results are written.